The energy-mode setup in the quest controller builds its config value in a local variable named `tmp`, which says nothing about what it holds. Placeholder names like this are spread across several controllers and managers and make the code harder to read and review. The variable should carry a descriptive name, with behaviour left exactly as it is.

Right now the method creates a fresh `EnergyModeConfigValue` in `tmp`. It sets `currentEnergyMode` to Low on the OSX and Windows editors and on Android, and to High on iPhone, then passes it to `EnergyModeConfigValue.SetEnergyModeConfigValue`. On any other platform the mode stays at its default. Nothing is broken. The only issue is that `tmp` forces a reader to trace back to see it is the config being saved. I am renaming it to `energyModeConfigValue`, after its type, at the declaration, in the three platform branches and at the save call. I could also have merged the editor and Android checks, since both set Low, or switched to a switch statement. I am not doing that, because this is meant to be a pure rename that is easy to review next to the similar renames in the other files, such as `cappedLevel`, `isEmpty` and `attackerPos`.

The variable is local, so no other file is affected, and the comments around it still describe the code correctly. No new behaviour needs testing. It is enough that the code compiles and that each platform still saves the same energy mode as before, including the default on unlisted platforms.